In Andy's Room, the city's key-building entries are loaded as ordinary levels. Its real levels are ignored and its key-building list stays empty. The map, the bullets and the key-building trackers therefore see the wrong data. Andy's Room should load its levels and its key buildings the way its config lists them.

The AndysRoom case in the level loading switch fills Levels from config.KeyBuildings and sets KeyBuildings to an empty list. Branches is left unset. This special case is probably a leftover from when the city had no levels of its own. Because of it, GetLevel(0) ends up returning the first key building. Code that plays a key building, or that counts the levels played before the map appears, works on the wrong lists. The fix is to load Levels from config.Levels and KeyBuildings from config.KeyBuildings, using the same CityConfig.LoadTierPack call the default branch uses, and still to leave Branches unset. I am keeping the case separate rather than folding it into default, because the default branch may do more than AndysRoom wants, such as Branches. That needs a check.

The tests have to follow the change. Pool level paths move from the 0002 keys to the 0001 keys. The tutorial test opens KeyBuildings[0] rather than GetLevel(0). The test config that stuffed levels into KeyBuildings goes away. New tests should pin down that the shipped first key building has the drop goal, and that the map's bullets cover the levels played before it. Callers that relied on GetLevel returning key buildings still need a look.